Several view models need commands that take no parameter and decide from their own state whether they may run, such as a button that stays disabled until some data has loaded. The shared commands namespace does not offer a plain command of that shape, so each view model has to work around it. I want a reusable parameterless command in the common UI library. It should enable and disable itself in WPF as the view model's state changes, and it must never run its action while it is disabled.

The commands file in EasyDirect.UI.Common.Commands already holds command code, which is probably parameter-based. Nothing there fits a view model that only wants to bind "do this, if my state allows it" without passing a command parameter. Part of the same effort also points the TransientAttribute alias in the PH view models at our own EasyDirect.UI.Common.ViewModel.TransientAttribute instead of the CommunityToolkit one. So the aim is probably to make the view models rely less on the toolkit's MVVM helpers, and a parameterless relay command is the obvious gap to fill next.

I'll add a non-generic RelayCommand in the same namespace. It takes an Action and an optional Func<bool>. CanExecute ignores its argument and returns true when no predicate is given, otherwise it returns the predicate's result. Execute checks CanExecute before it calls the action and does nothing if the action is null. I'll route CanExecuteChanged through CommandManager.RequerySuggested rather than keep a private event per command. That way WPF re-evaluates the command on its own after user input, and view models don't have to raise changes for every property. For cases WPF can't detect, such as a background load finishing, RaiseCanExecuteChanged calls CommandManager.InvalidateRequerySuggested. That requeries every command, not just this one, which is acceptable at our scale. RequerySuggested holds its handlers weakly, but WPF's command sources keep their own reference, so that is fine.

Tests should check these cases. A command with no predicate reports CanExecute true for any parameter, null included. A predicate returning false stops Execute from calling the action. Once the predicate flips to true, Execute runs the action exactly once. Constructing with a null action and calling Execute does not throw.